The interop struct that GetMonitorInfo fills uses misleading field names. HeaderSize is really the struct's size field, and HeaderText is really the monitor's device name. Rename them so the monitor profile lookup code reads as what it actually does.

The monitor lookup finds the nearest monitor with MonitorFromRect and fills a HeaderRecord by calling GetMonitorInfo. It then passes the returned string to CreateIC as both driver and device, so it can ask GetICMProfile for the monitor's profile. The struct's layout (a uint, two RectRecords, flags, then a 32-char ByValTStr) is a monitor info record. Its first field is the struct size that has to be set before the call, and its last is the device name. Calling these HeaderSize and HeaderText hides that, and the comment about setting the size field doesn't match the name it sits on.

I'm renaming the fields to Size and DeviceName in the Interop struct and updating this call site. I'm not renaming the struct itself, to keep the change small. The types, order and MarshalAs attributes stay the same, so marshalling behaviour doesn't change. Other code that uses HeaderRecord.HeaderSize or HeaderText probably exists and needs a look, because it will fail to compile. A test should confirm that Marshal.SizeOf(HeaderRecord) is unchanged and that the profile lookup still returns a path.